Enumerating a native-backed collection such as TDataStd_ListOfByte can fail if the wrapper object is no longer referenced while the enumeration runs. The wrapper may then be collected and the native list freed under the enumerator. The enumerator itself should keep its source collection alive, so callers need not do it by hand.

Today GetEnumerator hands TDataStd_ListOfByteEnum only the raw NativeByteList pointer taken from NativeInstance. The comment there says the list has to stay alive during enumeration, but nothing enforces it. A caller can write something like `foreach (var b in MakeList())`, where nothing else roots the wrapper. The GC may then finalize the wrapper mid-loop, and the enumerator keeps walking freed native memory. The fix I want is for the enumerator to hold a managed reference to the wrapper, typed as object, so it is reachable for as long as the enumerator is. I'll set it with an object initializer in GetEnumerator, which leaves the existing constructor signature alone. The alternative, GC.KeepAlive, only works at the caller's site, so it does not help here.

The same pattern exists in the other generated collection enumerators: lists, sequences, and the pave-block map. Each needs the same field and the same initializer. I'll also update the comment so it states the new guarantee. A test should enumerate a collection that is referenced only through its enumerator, forcing GC.Collect and WaitForPendingFinalizers between MoveNext calls. It should check that every element still comes back intact.